The ct09 warning check in a table validation compares three cell values as numbers, and it fails when a cell is empty or not a plain number. It can throw while validating instead of raising or skipping the warning. It should handle such values the way other numeric checks in the project do, so a user's declaration can be validated without a crash.

At present the check reads value09, value10 and value11 from sheetItem.RowsValues[i].RowValue at the given indexes. It passes each one to Convert.ToDouble and flags a warning when value09 is less than either of the other two. Convert.ToDouble throws on a string that is empty or not numeric, and cells in these sheets can be blank or formatted. So one odd cell can probably abort the whole validation pass rather than just being read as some number. ConvertHelpers.ConvertToDouble is the project's tolerant converter. I'll use it for all four conversions so the comparison stays the same but the failure mode goes away. I still need to check what it returns for blank or bad input, likely zero.

Nothing else needs to change. The warning row, with "error" and the column index, is built as before, and the level logic is untouched. A test should give blank and non-numeric cells and confirm no exception is thrown. It should also check that numeric cases still warn exactly when ct09 is smaller than either value.